In the subtitle display routine of `CutscenesSubtitles`, the local flag that tracks whether a subtitle is currently on screen is spelled "subOcurring". The misspelling makes the code harder to read and search, and it stands out in review. It should be spelled correctly everywhere it appears, and subtitle behaviour during cutscenes must not change at all.

The coroutine keeps a local boolean, currently `subOcurring`, alongside `currentSubIndex` and `elapsedTime`. The flag is set to true when elapsedTime lies strictly between the current subtitle's StartTime and EndTime and no subtitle is showing yet. At that point the text is written to `subText`. The flag is reset to false in two cases. One is when elapsedTime reaches or passes EndTime, which also moves the index forward. The other is when elapsedTime falls below the previous subtitle's EndTime, which moves the index back. The only problem is the spelling of the name.

Because the variable is local to this method, renaming it to `subOccurring` is confined to its declaration, the condition check and the three assignments. No field, serialized property or other file refers to it, so nothing else has to change, and inspector data in scenes or prefabs is not affected. I'm renaming every occurrence together so none is missed, which would break compilation. The conditions, the index stepping and the `WaitForEndOfFrame` yield stay exactly as they are. No new test is needed. A successful compile, plus existing cutscene checks if there are any, confirms that the behaviour is unchanged.